The method that adds unit tests for the active class stores the document's split text in a variable called `sections`. That array holds lines, one per document line, and the code indexes it with line numbers. The name is easy to confuse with the code-element sections (such as `activeSection`) used in the same method, which makes the line-scanning logic harder to follow than it needs to be. I want the variable to say what it holds, with no change to how tests are generated or which messages appear.

Right now the method splits `document.Text` with `StringHelper.SplitMultiLineText` and keeps the result as `sections`. Every later use treats it as an array of text lines. The loop walks `lastLineOfClass` upward until it finds an entry starting with a tab and a closing brace. The length check compares against `document.LineCount`. The second branch scans for an entry starting with two tabs and a brace, or one ending with "Tests", then checks for "}" before inserting. The name `sections` sits next to `activeSection` and its `EndLine`, which is a language element and not text. A reader could easily think both come from the same structure.

The fix is a pure rename to `lines`. Other methods in the same namespace already use `lines` for this kind of array (`lines[i]`, `lines[section.StartLine - 1]`), so `lines` is consistent. I'm making the same kind of naming pass elsewhere: `codeLine` becomes `firstUsingLine`, `is1`/`is2` become `isAlias1`/`isAlias2`, and `trimChars1` becomes `separators`. I considered adding a comment that explains `sections` instead. But the name itself is what misleads, and a comment would leave every indexing site just as ambiguous.

Because this is only a rename, every reference has to move together. That covers the declaration, the for-loop condition and the bounds check after it, the `document.LineCount > lines.Length` comparison, the backward scan in the else branch, and the three `Contains("}")` checks. Missing one would be a compile error, not a silent bug, so the compiler covers completeness. I should also check that no other local in this scope is already named `lines`, so the rename doesn't shadow or collide with anything. I'm leaving the logic alone, including the existing bounds behaviour: `lastLineOfClass >= lines.Length` still reports the formatting error, and the else branch indexes after its checks in the same places as before.

For tests, behaviour should be identical. A test should pin down two cases. A well-formed file, whose class closes on a tab and brace line, gets its test class inserted at the same position. A file without that line still shows "Sorry, unable to add unit tests. File is not formated correctly!". It is also worth checking the existing-Tests-class path. It should still find the closing brace, or show "Sorry, unable to find Tests class at the end of this file." exactly as before.